The metadata-reading routine in CalroVex.Utils builds its result in a local named `dt`, which says nothing about what it holds. Readers of this parsing code have to trace its use to understand it. It should be given a descriptive name, with behaviour left exactly as it is.

The method creates an empty string-to-string dictionary called `dt`. If the file exists it reads identifier/value pairs and adds each pair to that dictionary. At the end it returns the dictionary. The comments already say the dictionary holds metadata: it is empty when the file is missing or lacks the expected header, and it is never null. The short name hides that intent, so I'll rename it to `metadata` at its declaration, at the Add call and at the final return.

This is a pure rename of a local variable, so nothing outside the method is affected. The catch path already returns a fresh empty dictionary instead of the partially filled one, and that stays as it is, as does the exception a duplicate identifier raises on Add. Existing tests should pass unchanged. The ones worth keeping are a missing file giving an empty dictionary, a well-formed file round-tripping its pairs, and a repeated identifier or truncated file giving an empty result.